The test project carries tests that mostly restate what other tests already cover, or that check things that are not behaviour. In this file, three do this: a settings-page test that round-trips each choice number through the settings store, a test that writes switches and a colour to the settings file and reads them back, and a test that only checks two text files exist in the build output. They bind the suite to private helpers and asset layout and add upkeep without catching much. The wanted outcome is a smaller suite that keeps only the checks on real behaviour.

Today this test class holds, next to its remaining tests, three facts. ChoicePagesStoreTheNumbersTheirReadersUse reaches a private GetCropOptions through StartTests.Call by its type name. It also takes the auto-copy options from CASettingsAutoCopyLayersViewController, writes each item's identifier through CADataManager and reads it back. SwitchesAndColourAreKeptInTheSettingsFile writes six booleans and a colour string. It then opens UserSettings.plist through CAFileManager and compares the stored values, parsing the colour through CAColor. AcknowledgementsAndPrivacyTextsShip only asserts that Credits.rtf and privacy.txt sit under Assets/raw in the base directory.

None of these exercises much code that another test does not. Writing an int or bool and reading it back mostly checks that the store keeps its types. Another test class already has SettingsKeepTheirTypesInTheFileAndGettersFallBackToDefaults for exactly that. The reflection call by string name breaks if that method is renamed or moved, and it does so without telling us anything about behaviour. The file-existence check tests packaging, not code. So I drop all three rather than rewrite them. A rewrite would still be a round-trip of constants, or would need a loaded settings page, and that would be a much larger test.

The same pass happens in other test classes. There I drop tests that replay list operations by hand, asset-shape checks, the sample-project open, two geometry cases and the audio effect chain. Where a test only mimicked what a page does, such as the paste test in the frame editor tests, I turn it into one that calls the page's own AddFrames on an uninitialized CAFrameEditorPage and then undoes through CAUndoManager. That keeps one case that drives real code. In this file nothing replaces the removed tests. The test just above them stays, with its try/finally around Forget().

Once the three tests go, several usings are left with nothing to serve. I remove calvirix.stopmotionstudio.util, Stop_Motion_Studio.Capture, Stop_Motion_Studio.Settings, Stop_Motion_Studio.Util and StopMotionStudio.Configuration. I keep calvirix.stopmotionstudio.project, Stop_Motion_Studio.FrameEditor.ProjectSettings, StopMotionStudio.Util and Xunit. I still need to check that the remaining tests and Forget() resolve every name they use without the dropped namespaces. If one is still needed, the build will say so and it goes back. Any test helper that only these tests used, such as StartTests.Call for this type, probably needs a look too, though it may be used elsewhere.

No new test is needed here. What matters is that the suite still builds, and that the remaining tests pass unchanged. The settings-type behaviour should stay pinned by the existing test in the other class.